The test harness that builds the game's scenes in code has nothing for opening crates. Claiming the quest chest, dealing its reward cards, showing the recap and moving to the next crate cannot be exercised. The scene named "CratesOpeningTest" cannot be loaded either. The Main scene needs the crate-opening UI and the popups and button it uses, and the crate prefabs and hero art must load by path. That scene also needs a builder. Then crate claiming and the reward screens can be covered by automated tests, like the rest of the game.

Right now the builders register only "Loading" and "Main". The project context adds the asset resources, the audio manager and the buildings, and nothing else. Main builds the HUD, map, popups (TestYourDefenses, BuildingInfo, AssignHero), the colony panel and a MainInstaller. The installer gets the HUD, map, camera, context menu, popup manager, destroy content and patrol minions. The crate flow probably resolves an OpenCrateController from the installer and pulls item prefabs for the recap. It also loads crate prefabs under "Prefabs/Crates/..." and hero textures under "Textures/Heroes/...". None of that exists in these scenes, so the flow has nothing to bind to.

OpenCrateController is the largest piece. It has dozens of public references: labels, sliders, images, RectTransforms, the card and its renderers. Writing each one by hand would be long, and it would break whenever a field is added. Instead I walk typeof(OpenCrateController).GetFields(), create a named child for each field, and hand it a component of the field's type. A GameObject field gets the child itself, and Transform or RectTransform fields get its transform. I skip Vector3 fields and generic ones, since the List fields aren't components. The Vector3s other than CardStartRotation get real values so that the card's tweens actually move and scale. The private serialized crateAnchor and rarityEffects aren't returned by the default GetFields, so I set them explicitly. I make four rarity effects, named by HeroRarity 1 to 4 and all inactive, to match UpdateRarityEffect's index of rarity minus one.

Where each child sits matters, because tests check activeInHierarchy. When the recap shows and rewardScreen hides, the hero and currency labels must hide with it. So a small Parent function puts rewardScreen, recapRewardScreen and Card under the root, and the other Card fields under Card. messageLabel goes under messageGroup, hero parts (plus isNewHero, the promote ones, rewardAmountLabel, valueRarityBox) go under heroGroup, and currency parts go under currencyGroup. Everything else goes under rewardScreen. This relies on a parent being created before its children, which holds for declaration order, and GetFields probably returns that in practice. The recap gets two HorizontalLayoutGroup rows. The crate prefabs need an Animator, since the controller plays "Open", "Bump" and "End" on it.

The rest of Main needs a LevelUp popup and a HeroUnlocked popup with a HeroName text. "Special" becomes an OpenCrateFullscreenContent with its sprite and texture arrays: two promote sprites, four currency and rarity ones. A QuestCrate button goes under Home. The controller starts inactive. The installer gets openCrateController and the two left-info item prefabs. Those prefabs each have a Visual child holding the parts the item's Init writes to, such as the icon, rarity box, amount and new label. The project context registers WoodCrate and IronCrate, plus Knight, Archer and their Dead textures.

The "CratesOpeningTest" scene reuses the same controller builder. A CratesOpeningTestingController holds it and a TestCrate prefab, so both scenes share one wiring.

Tests should pin down the claim flow. Claiming sends ClaimQuestCrate with the crate id, pays and updates the resource and hero models, and shows Special, CrateOpening and the WoodCrate clone. The first card's counter and currency labels should be set. A hero card's token count should start from the old total. The recap should have one item per reward in Row0 and hide the reward screen. Closing it should open the next crate with a single card deal per tap.